The horizontal web-movement search (column-sum projections of a reference and a live ring-buffer snapshot, then a sum-of-absolute-differences scan over candidate shifts) has no test. I want one that places a known horizontal offset between the two images and checks that the search reports exactly that offset. A sign or indexing slip would otherwise send the tracking the wrong way without anyone noticing.

fastCalculateXHistogram fills histogram[i] with the channel sum of column left − maxMoveX + i. fastCalculateSumOfAbsDiffFromI32ToI64 then compares reference[i] with actual[i + s] for each shift s in [0, shifts). So the physical displacement is s − maxMoveX, but only when the reference histogram is built with no margin (maxMoveX 0) and the live one with the full margin. That offset convention is exactly what a test must pin. In the test I build a reference with one bright column at x = 10 and a live snapshot, taken from a ring buffer through CreateCircularSnapShot, with the column at x = 12. I use left 6, width 10, move 4, take the index of the smallest difference and expect best − move to equal 2.

I check the numbers by hand. The reference peak sits at index 4 and the live peak at index 10. They line up at s = 6, where the difference is zero, and every other shift is strictly positive, so there is no tie. The largest live index read is 9 + 7, inside the array of width + 2·move. Using the circular snapshot also exercises row access through wrapped ring rows. The test needs pointer casts and Min(), so I still need to check that the test class is unsafe and that System.Linq is imported.